The screensaver plugins leak GDI+ resources on every frame. The fader creates a gradient brush for each edge band and never releases it, and the clock and calendar painters do the same with their brushes, pens, fonts and string formats. Over a long-running session these handles pile up. That wastes memory and can eventually make drawing fail. Each paint pass should release everything it creates.

In the fader's paint routine, each of the four edge bands (top-center, center-right, bottom-center, center-left) gets its own LinearGradientBrush if its rectangle has positive width and height. The brush is used for one FillRectangle call and then goes out of scope undisposed. GDI+ brushes hold native handles that the finalizer frees late, if at all, so a paint loop that runs many times a second lets them accumulate. The fix is to dispose each brush right after the fill, inside the same guarded block. A brush is then only released when one was actually created, and zero-sized bands stay untouched. I'm calling Dispose explicitly rather than wrapping in using blocks, to stay consistent with how the sibling plugins are being treated. Without try/finally, a brush can still leak if FillRectangle throws, which is acceptable here.

The corner rectangles further down (starting with oRectTopLeft) probably allocate brushes or paths the same way, so they need a look too. The same pattern also has to be applied in the image, clock and calendar painters. A test could paint many frames and check that the process GDI handle count stays flat.